Reads of the current HMI camera session map in the two session-check methods happen without synchronization, while sessions are updated elsewhere, probably from other threads. A check can race with an update and see a torn or stale state, or throw if the dictionary is not concurrent. The checks need to see a consistent view of the map under concurrent capture activity.

Both methods build a CameraIdentifier from the config and look it up in currentSessions. The first returns true when the stored session id equals config.sessionId or the stored capture id equals captureId. The second returns true when the stored id is greater than or equal to config.sessionId, the capture id matches, or no entry exists. Neither lookup is guarded. SetCurrentSession probably writes under sessionLock, so a reader can interleave with a writer. I have to confirm that sessionLock already exists and that SetCurrentSession and every other writer take it. If they do not, locking only the readers protects nothing.

The simplest fix is to wrap each TryGetValue and the comparison on the returned tuple in lock (sessionLock). The return values stay exactly as they are. A concurrent dictionary would make a single lookup atomic but not a read-then-compare across callers, and it would mean changing the field type. A test should hammer SetCurrentSession and both checks from several threads and assert that no exception occurs and that results match a known final state.